The new-text flow has no end-to-end coverage. Today the tests only check the reply-settings rules, not what a person sees. When a text arrives, a reply popup should appear. A reply typed there should go out through the phone link and be kept as a sent message to that number. A muted conversation should not pop up at all. Separately, merging stored live messages fails when there is no backup time at all, which is the case in demo mode and on a fresh setup. Both need to work and stay working.

MainForm takes arriving texts through ApplyIncoming. That should raise a ReplyPopup unless the conversation is muted in the state's Muted map, and a send from the popup should go through the link and land in LiveStore. None of this is pinned by a test. While tracing the merge of live entries, I see the fence is computed as (BackupTime ?? DateTime.MinValue).AddMinutes(-5). With no backup time, that subtracts five minutes from DateTime.MinValue, which throws. The fix is to apply the offset only when a backup time exists and to fall back to MinValue otherwise. The Min against lastTouched then behaves as intended.

For the test I'll drive the real form in demo mode rather than mock the popup. The link and state fields and ApplyIncoming are private, so I reach them through reflection and put a DemoLink in place of the link. I type into the popup's single TextBox and click the last IconButton, which is the send arrow. The send is probably asynchronous, so I pump Application.DoEvents with a bounded wait until the popup disposes. Then I assert that LiveStore holds a FromMe entry with that address and text. Next I mark the conversation muted under the key "1:" plus HistoryData.Norm of the number, and I check that a second arrival opens no popup.

Other tests can leave trial state behind that would block sending, so this test clears that state at the start. Because it touches shared on-disk and per-user state, the class goes into its own collection with parallelization disabled. That keeps it from racing the license tests. The open-forms check also depends on only this test's forms existing, so it matters that nothing else runs at the same time.